In the kfwh admin page, the helper that loads the user list for six dropdowns (DropDownList3 through DropDownList8) is called Getnewtypestr. The name says nothing about what the method returns. Its own summary says it binds the user collection, and it returns a list of Maticsoft.Model.Users. The same meaningless name appears in several other admin pages for methods that return customers, regions and so on, so readers can't tell these helpers apart. Please give this helper a name that says it fetches users. Behaviour must not change: the dropdowns should show and bind the same users as before.

Today each of the six dropdown setup blocks sets DataTextField and DataValueField to "userName", assigns DataSource from the static method Getnewtypestr, binds, and then adds a "请选择" item. Getnewtypestr builds a Maticsoft.BLL.Users instance and fills a List<Maticsoft.Model.Users>. The name reads like a leftover about "new type strings". The summary comment, "绑定用户集合", hints that the method returns users, as does the return type. The same name is used elsewhere in the admin area for customer and region lists, so a search for it turns up unrelated helpers. That makes the code harder to navigate.

My plan is a pure rename to Getuser. I'll update the declaration and all six call sites in this class together, and leave the body, the return type and the static modifier as they are. I could add a new method and keep Getnewtypestr as a forwarding alias, but that keeps the confusing name alive. Nothing suggests callers outside this page need it. I could also merge the six near-identical dropdown blocks into one loop. That is a bigger refactor with more risk, and it isn't what is being asked. A plural name such as GetUsers would match the list type better. Getuser is short and still clearly about users, and the other pages are being moved toward clear names like GetCustomers and GetRegions in the same spirit.

The main edge case is a reference I miss. Because the method is public static, another class or markup could in principle call Getnewtypestr on this type. Such a reference would break the build or fail at runtime. I still need to search the project, including .aspx markup, for qualified uses before I'm done. The other pages' Getnewtypestr methods are separate methods on their own classes and are being renamed independently, so they don't clash with this one.

There is no logic to test beyond compilation. A check should confirm that the project builds with no remaining references to this class's Getnewtypestr. After that, loading the page should show DropDownList3 through DropDownList8 with the same user names as before and "请选择" selected by default.